The calibration view in the CVC send plugin still uses its own names for calibration modes, such as offline screening, online screening and analyser. It also uses hard-coded colours (yellow, orange, red and so on) for its processing-mode buttons. The other calibration views are moving to one shared set of mode values and to role-based mode colours, and this view has to follow. Otherwise it will not build against the shared definitions, and its buttons will not match the colour scheme of the other plugins. Its behaviour should stay as it is: which modes hide the statistics, which show them blank, and which get source/sink mouse handlers.

This view branches on `_calMode` in four places. The constructor hides every `TextBlock` in `_statArray` in the two screening modes, `OFFLINE_SCREENING_TEST` and `ONLINE_SCREENING_TEST`. In `ANALYZER` it runs a second loop over the same array, which the comment says shows the fields empty until values arrive. The mouse handlers on `m_txtBlockArrayCtrls` are attached unless the mode is offline screening, and `Dispose` repeats that same mode test so that it detaches only what was attached. The mode-colour map gives each `MODE` value, from `BYPASS` to `MODE7`, a literal colour from `EMODECOLOR`.

The problem is that these mode names and colour names belong to this plugin alone. The sibling calibration views each have their own vocabulary: active and passive calibration, align-no-graph and safe, stream-based and common-param. They are all being moved onto a common `CALIBRATION_MODE` with `CM_OFFLINE`, `CM_UNKNOWN` and `CM_RTCRTM`, and onto an `EMODECOLOR` whose members name a role (`MODE_LOWVOLUME_COLOR`, `MODE_STATIC_COLOR`, `MODE_FULL_COLOR`, `MODE_MONITOR_COLOR`) rather than a hue. If this view keeps the old names it will probably stop compiling once those definitions change, so it has to move with the others.

For the modes I follow the pattern the siblings use. The pair that hides the statistics becomes `CM_OFFLINE` or `CM_UNKNOWN`. The mode that shows them blank becomes `CM_RTCRTM`. The mode excluded from mouse handling becomes `CM_OFFLINE`. I could write a small translation layer from the old local names to the new ones, but every sibling simply tests the shared values directly. A local mapping would only keep a second vocabulary alive, which defeats the purpose.

For the colours I give each `MODE` a role colour instead of a distinct hue: `BYPASS` and `MODE1` low-volume, `MODE2` static, `MODE3` and `MODE4` full, `MODE5` and `MODE6` monitor, `MODE7` static. As a result, several modes now share a colour, so the buttons no longer tell every mode apart by colour alone. That is the accepted trade-off for a consistent scheme across plugins. Still, the role picked for each mode is a judgement, and it is worth confirming with whoever owns the mode semantics. The dictionary keys stay `(int)MODE.*`, so `SetModeColorValues` receives the same set of keys as before. The rest of the map handling, including starting in bypass before the button colours apply, is unaffected.

Edge cases. `CM_UNKNOWN` now hides the statistics, but it is not `CM_OFFLINE`, so it still gets mouse handlers. That matches how the online-screening mode behaved before. I must keep the constructor's subscribe test and the unsubscribe test in `Dispose` identical, both `!= CM_OFFLINE`. If they diverge, handlers leak or get removed without ever being attached. Any mode outside the three named values keeps the XAML visibility, as before. The comments near these branches still talk about screening and the analyser, and their wording probably deserves a look so they describe the new values.

Outside this file, the shared enum definitions and the other calibration views change together with it. Anything else that sets `_calMode` for this view, or passes the old names in, still needs checking so that callers supply the new values. A test should check the following. Statistics are hidden for `CM_OFFLINE` and `CM_UNKNOWN` and shown blank for `CM_RTCRTM`. Mouse handlers are attached for every mode except `CM_OFFLINE`, and constructing then disposing leaves no handler behind. The colour map holds exactly the eight `MODE` keys with the role colours listed above.